The constructor of ChannelStagingStep is hard to read and inconsistent. The serializer type is written out with its full namespace in both the field and the parameter list. The field that holds the category tree extenders is named after "category node", which does not match the parameter or the interface it holds. The null checks for the three extender sequences use long conditional casts, and two of them pass hand-typed strings as the parameter name. I want this tidied up with no change in behaviour, so the class is easier to maintain and a rename cannot silently break an exception's parameter name.

Today the constructor takes three extender sequences and copies each one into an array. If a sequence is null, it throws ArgumentNullException. Each line does this with a ternary: if the argument is not null it calls ToArray, otherwise it uses a null cast to the array type, and then `?? throw` runs on the result. Only the store extenders line uses nameof. The category tree and channel media lines hard-code "stagingCategoryTreeExtenders" and "stagingChannelMediaExtenders" as string literals. Those strings match the parameter names today, but nothing keeps them matching if a parameter is renamed. The serializer is declared as Prinerio.Storefront.Connector.Common.ISerializer in both the field and the constructor signature.

The field _stagingCategoryNodeExtenders holds IStagingCategoryTreeExtender instances, and it is filled from a parameter called stagingCategoryTreeExtenders. The word "Node" is left over or just wrong. Anyone reading Execute, where the field is passed to ChannelStagingPublisher, has to check that it really holds tree extenders. I will rename the field to _stagingCategoryTreeExtenders and update its one use in Execute. As far as I can tell, those are the only places that refer to it.

For the null handling, the null-conditional operator does the same job as the ternary. If the sequence is null, `?.ToArray()` gives null, `??` falls through to the throw, and otherwise the copied array is assigned. The array still converts implicitly to IReadOnlyCollection<T>, so no cast is needed. I am keeping the ToArray snapshot on purpose. The comment above these lines explains that copying once protects against later changes to the source sequence and avoids enumerating it again on every run, and that reasoning still holds. I also considered moving the null checks into separate if blocks, like the publisherFactory check. I decided against it because the other fields already use the `?? throw` form, and one line per field keeps the block consistent. All three throws will use nameof, so the parameter names come from the compiler.

For the serializer, I will add a using for Prinerio.Storefront.Connector.Common and shorten both places to ISerializer. The risk is ambiguity. If another namespace imported in this file also exposes a type named ISerializer, the short name will not compile, or worse, it could bind to the wrong type. The other usings I know of are Common.Settings, Common.Staging and the VELSAZO extenders namespace. I need to check that none of them defines an ISerializer before I rely on the short form. The public constructor signature keeps the same parameter type, so the dependency injection registrations and any callers are not affected.

The edge cases stay the same. A null extender sequence still throws, and its ParamName still equals the parameter name. An empty sequence still gives an empty array and is accepted, which matches the summary comment. The arrays are still separate copies of the input. The publisher binding and the Task.Run wait in Execute are not touched by this change.

A test should construct the step with each extender argument set to null in turn, and assert that ArgumentNullException is thrown with ParamName equal to "stagingStoreExtenders", "stagingCategoryTreeExtenders" and "stagingChannelMediaExtenders". A second test should pass in a mutable list, change it after construction, and check that Execute still hands the original set of extenders to the publisher. That confirms the snapshot behaviour is kept.